The grid editor keeps its active settings profile (font, colours, column widths, auto-size, empty-element removal, line breaks and so on) in a member called `Options3`. The name says nothing about what it holds or how it relates to the other settings objects. That makes the loading, saving, profile-switching and settings-preview code harder to read and review. I'd like this member to have a clear, descriptive name that reads as "the active display scheme", used the same way everywhere it is touched, including the settings dialog. Behaviour must stay exactly as it is now.

Right now the editor reads `Options3` in many places. The text-buffer load paths use it to apply `EditorFont`, `BackgroundColor` and `TextColor` when `Buffer.HasLineBuffer` is false. The post-load step checks `AutoSizeColumns` before calling `RebuildGrid(false, false)` and `ShowCell(true)`. The cleanup calls `RestoreValue` and `RestoreNodeValues` receive it. `UpdateXmlNode` gets it together with `Changes` and `namespaceManager`. The profile-switching code rebuilds it as `new EditorSettings(columnDefinitions[index], false, fontStyler)` and calls `CreateFonts` and `ApplyTo(hostControl)`. The settings preview sets `gridEditor.Options3` directly. The object is plainly the currently selected scheme, but the trailing "3" hides that. A reader has to trace assignments to understand what it is.

I'll rename it to `Scheme`. That fits the comments, which already talk about selecting and switching schemas and profiles. I'll keep the type as `EditorSettings`, because the type describes a bag of settings and the member describes the active one.

I could add a forwarding `Options3` alias so that nothing else has to change. I'd rather not. It would keep the confusing name alive. Because the setting dialog writes to the member from outside the class, every user has to move in the same step anyway, and the compiler will find every spot that gets missed.

The rename reaches beyond this file. The profile-switch handlers have to follow: the fallback `settings` pick when the index is out of range, the name lookup through `Name.ToUpper()`, and the two `SelectedIndexChanged`-style blocks. The save and refresh path checks and clears `ReloadPending`. The settings preview form builds `gridEditor`'s copy, passes it to `PreparePreviewSettings`, reads `FirstColumnWidth` and `NameColumnWidth`, and checks `RemoveEmptyElements`. The doc comment on `PreparePreviewSettings` names the member too, so I'll update that wording as well, or the comment will point at nothing. Other files probably reference it too. A full build will surface them, and I'll also grep for the old name to catch comments and strings the compiler can't see.

There is no logic change to reason about. Every condition, argument order and call sequence stays the same, only the identifier differs. The main risk is a local or parameter that is already called `Scheme` and could shadow the member or capture a reference. That needs a look wherever the member is used unqualified.

For verification, a clean build is the first check. Beyond that, a test should confirm three things. Loading a document with no line buffer still applies the scheme's font and colours. Switching profiles through either combo box still replaces the active settings and re-themes `Buffer` and `Editor`. The settings preview still sizes its columns from the copied scheme's widths.